In the section admin API controller, the SaveSection and SavePropFormat actions store the value of GetLoggedInPeopleId() in a local named personProfileId. That misleads readers into thinking a person-profile id is passed to the section service, when it is really a people id. The local should say what it holds.

Both SaveSection and SavePropFormat call GetLoggedInPeopleId().Value, put the result in a local called personProfileId, and pass it on to _sectionService. Elsewhere in the project the logged-in person carries both a people id and a separate PersonProfileId, for example loggedInPeople.PersonProfileId in the workflow step process controller. So this name blurs two different identifiers. Someone reading or extending these actions could easily assume the service gets a profile id. I'm renaming the local to peopleId in both actions so it matches the method it comes from.

This is a pure rename. The value, the .Value access, the calls to _sectionService.SaveSection and SavePropFormat, and the Ok() and Ok(ret) responses all stay the same. It's worth checking whether the service method parameters are also named after profile ids. I'm leaving those alone here. No new test is needed beyond confirming the build and the existing tests still pass.